The test that checks "my pending audits" lists only the administrator's own work proves exclusion with a hand-inserted contract audit row whose node detail names an auditor code "X9", which is not a real employee. It never shows that an order genuinely pending on another real employee stays off the administrator's list. That audit also differs in type from the listed ones, so the assertion could pass for the wrong reason. I want the test to build a real order flow audited by a real second employee, submit an order to it, and confirm that order is not listed.

Today the test builds one order flow through FlowTests.AuditedFlow, which always picks "admin" as every node's auditor. It makes that flow the administrator's order flow on FlowSetting, submits order o2 and audits its first node. It then inserts two rows by hand. One is an order audit in state 0 for o1. The other is a contract audit (type 3) whose detail is assigned to "X9". The test asserts "MA-C1" is absent. That absence can come from the type 3 relation, from "X9" matching no employee, or from the missing submit. None of those is the rule I care about: an audit waiting on someone else is not mine.

I'd rather create a second employee through EmployeeInfo and a second order flow audited by him, then submit an order to it through the normal path. AuditTests.Submit already drives that path. Then the only difference between c1 and o2 is who the pending node belongs to. Pointing the hand-made row at a real employee number would still leave it as a fabricated row, so I'm dropping that approach.

This needs AuditedFlow to take the auditor's name instead of hard-coding "admin". The name goes into EmployeeListTests.NameQuery and into the regex that finds the ckbSelect box in the row ending ">name<". Every existing caller must now pass "admin" explicitly, including the other flow-audit tests. The employee helper in AuditRemindTests is private, so I'll make it internal and call it with a throwaway email and an empty mobile. The employee name "MA-X" plus a hex tag has no regex metacharacters that matter outside a character class, so the unescaped match is fine. A name with dots or brackets would not be.

Edge cases: FlowSetting's orderFlow field now carries both keys joined by a comma. I need to check the page saves a multi-valued list, because Submit onto `other` probably depends on that flow being among the administrator's. The FLOW_USER cleanup currently covers only `flow`. It has to cover both flows, or the two would be treated differently. The contract row and its "X9" detail go away, and so does the comment about them. o1's unstarted row stays, with its own comment.

The test should still show o1 and o2 as links, with o2's AuditRecord link carrying its AU_KEY and type 1. It should show c1 absent. I'll check c1's absence as the link text ">c1</a>", the same form used for the positive checks, so the check covers a listed row and not some stray mention.